VideoLayoutManager.Show takes two data parameters named _data_1 and _data_2. The names do not say which is the full-screen data and which is the video data, so callers have to rely on the types to tell them apart. The parameter names should state what each argument is, with no change in behaviour.

Show takes a store, the FullScreenLayoutManager, a FakeFullScreenData, a FakeVideoData, a VideoPlayer and an isvideo flag, and copies each into a field. The two data parameters, _data_1 and _data_2, say nothing about their role. A reader has to look at the assignments to see that the first goes into fullScreenData and the second into videoData. I'll rename them _fullScreenData and _videoData so each matches the field it fills. That keeps the file's existing underscore-prefix style for parameters, and I won't touch the field names.

FullScreenLayoutManager.Show has the same _data_1/_data_2 pattern, so I'll rename it there too, to _fullData and _videoData. Renaming a C# parameter breaks only callers that pass named arguments. Callers that pass arguments by position compile unchanged, but I still need to search for named-argument calls. Behaviour stays identical, so no new test is needed beyond the build succeeding and the existing flow for showing the video and full-screen layouts still working.